Several methods in the UI code assign a value to a local variable that is used exactly once, on the next line. This adds clutter without adding clarity. Tidy these spots so each expression is used directly. Behaviour must stay exactly the same.

In ParagraphText I build a TextRange over the paragraph and store its Text in a local s, only to return s.TrimEnd('\r', '\n'). In the file-send handler I read the file into a local bytes array, then pass it straight to SendBytes with a null second argument. Neither local carries a meaningful name or gets reused, so I can inline both without changing order of evaluation. File.ReadAllBytes still runs inside the try, so a read failure still reaches the existing catch that shows the "发送失败" MessageBox.

The same pattern appears elsewhere in the project: the CRC spec builder, the copy and append handlers, the colour picker, the auto-parse path and the frame encoder. Those are being tidied as well. One thing needs care there. Inlining the captured copy of c in the swatch delegate depends on how the loop variable is declared. If it is a foreach variable under C# 5 or later semantics, the behaviour is unchanged, but I should confirm that. There is no logic change to test. A quick manual run of file sending and paragraph reading is enough.